When a reference measurement fails, the error dialog's title says the measurement could not be started, which misleads users about what went wrong. The dialog should use a generic error title. The doc comment on ApplySettings also misstates its failure behaviour and should be corrected.

In the catch block for ReferenceMeasurementException, the code logs "Reference measurement failed" and then calls BrivoVel.ShowErrorStatic with the exception message and Resources.ErrorStartingMeasurement as the title. A failed reference measurement is not the same as a failure to start a measurement, so that title is wrong for this path. I'll switch it to Resources.Error and keep e.Message as the body, so the specific cause still reaches the user. Adding a new dedicated resource string would mean touching the resource files and every localisation, and the message already carries the detail. The SensorException handler is a separate path and I'm not changing it here.

The summary on ApplySettings says it returns null when the device or its settings are missing. I'll reword it: null when the settings are missing, and a SensorException thrown when no analyser was read. I still need to check the method body to confirm that it really behaves this way. A test could force a ReferenceMeasurementException and check that ShowErrorStatic receives Resources.Error as the title.